Settings can end up on disk out of date. When two saves run at nearly the same time, an older snapshot can be written after a newer one, so the file on disk loses the latest changes. Saves should always leave the most recent state on disk.

Right now the save method takes `_lock` only to serialize `_settings` into a JSON string. It releases the lock and then calls `File.WriteAllText` on `SettingsFilePath`. That stops a half-applied `UpdateCategory` from being captured, but it does not order the writes. Thread A can serialize, thread B can then serialize a newer state and write it, and A's write lands last with stale data. It may also be worth checking whether two unlocked writes to the same path can collide.

The simplest fix is to move the write inside the same lock, so serializing and writing happen together and the last snapshot taken is the last one written. The other idea the code suggests is a version counter that skips stale writes. That adds state for little benefit, since these saves are small and rare. Holding the lock during file I/O does make `UpdateCategory` callers wait a little longer, which seems fine. The directory check can stay outside the lock. A test should run concurrent updates and saves and then check that the file matches the final in-memory settings.